The limit keys and command ids this code uses carry ad hoc, inconsistent names. One limit has different names in different places, such as an "elite sweep" key that also serves normal sweeps, or two separate names for the elite reset limit. Command ids mix casing styles. That makes it hard to tell which server limit or command a call hits. We want every limit and command referenced by one consistent name that matches what it actually is.

The reset ceiling getter reads Limits.ActEliteResetLimit, while the VIP max-reset lookup elsewhere reads Limits.StoryResetMax, and they seem to mean the same elite-story reset limit. The sweep getter reads Limits.ActEliteSweepLimit for both branches of IsHard, adding the argument 1 only for elite, so the "Elite" in the name is misleading. The sweep-count lookups elsewhere use Limits.SweepStageType for what is probably the same key. The reset request goes out on Cmds.ResetEliteStoryTimesReqCmd, while sibling calls use names like Cmds.AcceptStory or Cmds.UNLOCKARENAREQ. I'm settling on one scheme: limits get an upper-snake name ending in _LMT (RESET_ELITE_STORY_TIMES_LMT, SWEEP_STORY_TIMES_LMT), and commands get the bare action name (RESET_ELITE_STORY_TIMES). I'm not adding aliases that would keep the old names alive, because leaving duplicates is exactly what made the mapping unclear.

The behaviour here must not change: same IsHard branching, the same extra argument, the same request and callback. Before collapsing the old names, I need to confirm that StoryResetMax and ActEliteResetLimit really had the same underlying value, and likewise SweepStageType and ActEliteSweepLimit. If not, merging them silently redirects a lookup. Every other file referencing the old Limits and Cmds members has to switch in the same change, or the build breaks. A test should pin that the reset ceiling, sweep limit (hard and normal) and reset command id resolve to the same values as before.